The address layout computes internal and board-dependent areas from hard-coded numbers. Xstate and CabangState are offset by literal sizes rather than the declared sizes of the preceding areas. Board areas are offset from a literal 256 rather than the Penampungan_Data base. If any size or the base changes, the computed addresses silently drift out of sync. Addresses should always follow the declared layout values.

Right now update_halaman_internal places Xstate at PinState + 8 and CabangState at Xstate + 2. The 8 and 2 are presumably meant to be the byte sizes of the PinState and Xstate regions. The doc comment says the n-prefixed fields are sizes in bytes that must stay consistent with the fixed layout, so nPinState and nXstate are exactly what those literals should be. Likewise, update_alamat adds each Hardware offset to a literal 256. The summary describes board-dependent areas as offsets from 256 (Penampungan_Data), so the base already has a name.

I'll replace the literals with nPinState, nXstate and Penampungan_Data. Then changing a size or the base moves the dependent addresses with it. I'm not changing the values themselves. That only holds if nPinState is 8, nXstate is 2 and Penampungan_Data is 256, which I still need to check where they are declared. Penampungan_Data also has to be set before update_alamat runs. If it is a constant or initialised statically, that is fine, but I'll confirm.

A test should call update_alamat with a sample Hardware and assert the same addresses as before. For example, Xstate should be 523 and CabangState 525 with the current sizes, and Relay should be 256 plus the hardware's Relay offset. That pins down that the refactor keeps the layout exactly the same.